This file and its neighbours produce a stream of compiler and analyzer warnings: a variable assigned to itself, stray double semicolons, and `.ToString()` called on values that are probably already strings. None of these changes behaviour, but they clutter the build output and hide real warnings. Clean them up so the NF-e/SAT generation code reads clearly and builds quietly, with identical output.

When building the product INI entries, `cEAN` is set from `rmItens.EAN` or to an empty string. Then an if/else assigns `cEAN = cEAN` in the non-empty branch and "SEM GTIN" otherwise. That self-assignment does nothing, so I collapse it to a single `if (cEAN == "")` that sets "SEM GTIN". This is the exact inverse of the old `!= ""` test, so every input lands in the same branch. That includes a null `cEAN`: it stays unchanged both before and after. The `strProduto` line and the `vBCFCPUFDest` assignment each end in `;;`, and I drop the empty statement. The INI keys and `ToString("N2")` formatting stay exactly as they are.

In the SAT cancellation path, `SAT.CancelarCFe(arquivoCanceladoSat.ToString())` probably receives a string already. I need to check how `arquivoCanceladoSat` is declared. If it is a string, dropping `.ToString()` changes nothing except when it is null: the old call would throw a NullReferenceException there, and the new one would pass null into `CancelarCFe`. The same cleanup applies in the other files: extra parentheses around ini indexers, unused `FileInfo`/`TamXML` locals, and `ToString()` on strings. A test should confirm that an item with an empty EAN still gets "SEM GTIN", a real EAN passes through unchanged, and the generated INI text is byte-for-byte identical for a sample sale.